In the location (building) wizard, adding or removing an attachment tells the form that a field named after the measure attachments changed. The location form has no such field; its attachments are the location file entries. Field-level validation and any UI bound to the real attachment field therefore never hear about these changes. The notification should name the location's own attachment field so validation reruns correctly.

Both the upload handler and the remove handler in LocationWizard update LocationDTO.LocationsFileEntries and the local attachments list. They then call NotifyFieldChanged using nameof(LocationDTO.MeasuresFileEntries), followed by NotifyValidationStateChanged. The field name looks copy-pasted from the measures wizard. LocationDTO declares LocationsFileEntries and LocationsCategories but no MeasuresFileEntries, so that nameof probably doesn't even compile against the DTO as declared. Even if it did, the FieldIdentifier would point at a property the model lacks, and any per-field validation or message display keyed to the attachments would stay stale.

The fix is to name LocationsFileEntries in both places. I am keeping the existing NotifyValidationStateChanged call next to it rather than relying on it alone, because field-level listeners need the correct FieldIdentifier. The effectiveness page has the same slip, where MeasuresFileEntries should be EffectivenessFileEntries, and it is corrected alongside this. Other wizards probably deserve a quick search for the same leftover. A test should add and then remove a file and assert that the EditContext receives a field change for LocationsFileEntries each time.